The slime turret decoration applies its fear, frozen and poison effects through an opaque method name, `vw`, on the buff manager. That name says nothing about what it does. The goal is for buff application there to go through the buff manager's clearly named add-buff entry point, so the turret's effects are readable and easy to trace.

In DecorateSlimePaotai, each effect branch rolls UnityEngine.Random.value against a level-scaled chance. The fear and frozen branches also skip bosses. The branch then builds a FearBuff, FrozenBuff or PoisonBuff and hands it to component.buffManager.vw. In BuffManager, vw is only a one-line forwarder to AddBuff, so it adds no behaviour of its own. It is just an unclear alias. I'll call AddBuff directly at all three sites and drop the wrapper from BuffManager, rather than renaming the wrapper and keeping two entry points. The chance thresholds, the boss check, the buff constructor arguments and the later TakeDamage call stay the same.

Removing vw means every other caller has to move to AddBuff, or the build breaks. Other decorations probably use the same alias, so I need to search the project for vw on buff managers. Behaviour is identical, so a test only needs to confirm that a triggered roll still leaves the expected buff registered on the target. The compile itself catches any caller I missed.